Inventory expiry classification is wrong. Lots are marked as about-to-expire or expired by comparing the current date and the warning window against the lot's production date, so fresh stock looks expired. Each lot should be judged by its actual expiry date, which is its production date plus the SKU's shelf life.

In the loop over lotList, each LotAttributeInfo is classified by comparing nowTime and expityTo straight against invLot.ProduceDate. A lot is "ABoutToExpire" when its production date falls between now and expityTo. It is "Expired", and the loop breaks, when nowTime is later than the production date, which holds for nearly every lot ever received. The mistake is treating ProduceDate as if it were the expiry date. I'll compute the lot's expiry date once as ProduceDate.AddDays(Convert.ToDouble(skuInfo.ShelfLife)) and use it in both checks. The bounds stay the same: inclusive on both ends for the about-to-expire window, strict greater-than for expired.

skuInfo.ShelfLife probably holds days. I still need to check its type and how it behaves when it is null or zero. A zero shelf life makes the expiry date equal the production date, which matches the old behaviour. Tests should pin down three cases: a lot inside the window, a lot past its expiry, and a lot produced long ago whose shelf life keeps it valid, which must no longer be reported as expired.